When a save stops because a required parameter is missing, the app still shows the "saved" message as if the item were stored. For a new item, the editor is also left looking as if nothing is pending. Only a real save should report success. Separately, the run, stop and start service icons can end up reacting more than once per click, and they should react exactly once.

Right now the save handler shows succ whenever the branch's save call returns without throwing. The server and integration saves can return false after a RequiredParamsNotSet case when Shared.showParamNotSetMessage does not rethrow. That is a quiet failure, so the user sees success for an item that was never stored. A return value would need threading through every branch, so I am using a shared Shared.saveIncomplete flag instead. I reset it at the start of the handler, the editors' save methods set it on that path, and I check it before MessageBox.Show. If it is set, I return silently. For a new item I also call showSave(), which probably puts the save control back for another try. I treat an item as new when the delete icon's parent Grid is not visible, because a new item has no delete icon until it is stored. A test should cover three cases: a missing-param save on a new item gives no success box, the same on an existing item also gives none, and a normal save still shows succ.

The service-icon wiring runs after Thread.Sleep(250), so it is probably on a worker thread touching UI elements. It also adds handlers every time it runs, which stacks duplicates. I am marshalling it through Dispatcher.Invoke and removing each handler before adding it, so each one stays attached once however often this runs.